A few spots in the view code use single-use local variables that add noise without adding meaning. In the notification display and the About button handler these temporaries make short methods longer than they need to be. We want those methods tidied so they read directly, with no change in behaviour.

In the notification handler, after the message text is chosen, I store e.ShortMessage in a local called caption and MessageBoxButtons.OK in a local called buttons. Each is used exactly once, in the MessageBoxEx.Show call. AboutButtonClicked builds a CysavexID into aboutCysavexID only to call Show on it. I plan to pass e.ShortMessage and MessageBoxButtons.OK straight into MessageBoxEx.Show and write the About handler as new CysavexID().Show().

I'm keeping the icon local. Its nested conditional carries a comment saying any level other than Info or Warning maps to the error icon, and putting that inline would make the call harder to read. Order of evaluation changes only harmlessly, since the caption and buttons are side-effect-free reads.

The model code that calls NextMatched has the same pattern with thisItem and nextItem, so I'm inlining those too. There's no new behaviour to test. Existing tests, or a quick manual check of a notification and the About window, should confirm the same caption, buttons and icon appear.